Plug-in actions are about to become real host commands with button faces, but the core's transparent-bitmap type is only a holder for an image and its transparent colour. Nothing can tell whether a bitmap is empty or too large for a 16x16 button, build the black-and-white mask a button face needs, or pick an action's picture from the shared 16x16 image list by index with a fallback. Separately, the core's multi-line text property editor should resolve as the core's own type ahead of the host's type of the same name.

Today `TransparentBitmap` just carries a `Bitmap` and a `TransparentColor`. Actions are turning into named host commands: they get registered, shown with button text, and later placed on bars by a menu manager. For that, whoever builds a button face has to ask whether the image is missing or zero-sized, whether it fits a 16x16 face, and what its mask is. Every caller would otherwise repeat those checks and the pixel loop. Actions also probably refer to a picture by an index into the shared 16x16 images, and nothing in the core turns that index into a bitmap.

I'll put the checks on the type itself. `IsEmptyBitmap` covers a null bitmap and either dimension being zero. `IsValidBitmap` requires it to be non-empty with width and height each at most 16. The mask returns null when the bitmap is empty or the transparent colour is `Color.IsEmpty`, since without a transparent colour there is nothing to mask. Otherwise it builds a same-sized bitmap that is white where a pixel matches the transparent colour and black elsewhere. I compare with `ToArgb` and not `Color` equality, because a named colour and the same ARGB value from `GetPixel` would not compare equal. `GetPixel`/`SetPixel` is slow, but at 16x16 it doesn't matter, and I'd rather keep it simple than use `LockBits`. The index lookup goes in a small static helper with two overloads. An index that is negative or at or past `Images.Count` yields the fallback, or null in the one-argument form, rather than throwing. I still need to check what the `TransparentBitmap(Bitmap)` constructor sets as the transparent colour, because images taken from the list go through it.

The text editor currently lives in `Core.Design`. Code in the core namespace that also imports EnvDTE can hit EnvDTE's type of the same name. Moving the class into `Core` itself makes the enclosing namespace win lookup without aliases at each use. I need to find every reference to the old full name, especially `EditorAttribute` usages written as strings, which would fail quietly at design time rather than at compile time.

Tests should pin down a few things. A small bitmap with one transparent pixel gives a mask with white exactly there. The mask is null for an empty transparent colour and for a zero-sized bitmap. `IsValidBitmap` is true at 16x16 and false at 17 in either dimension. The lookup returns the fallback for -1 and for `Count`, and a bitmap for a valid index.